In the mystical book panel, the loop that wires up the tier activation buttons copies the loop index into a local called `temp`. Each click handler then uses it to pick the tier to activate and to decide whether to show a confirmation first. The name says nothing about its role, so the handler is harder to read than it should be. Please give it a clear name. Button behaviour must not change.

The loop over `activeBtns` copies `i` into a local named `temp` before passing a lambda to `BindButton`. The copy matters: it gives each closure its own index rather than sharing the loop variable. Inside the handler the value is used three times. Once in the check `level < (temp + 1) && attrResultList.Count > 0`, which decides whether to call `SystemPrompt.ShowMsgBox` with the "MysticalBookLevelUp" text. Twice as the last argument, `temp + 1`, to `GameCommand.SendCustom` with `MYSTICAL_BOOK_BAPTISE_ACTIVATE`, once in the confirm callback and once in the direct branch. The name `temp` hides the fact that this is the button's position, and that `+ 1` turns it into the tier number.

I'm renaming it to `btnIndex` and updating all three uses. I'm keeping the per-iteration copy because removing it and capturing `i` directly could change which value each handler sees, which would break activation. I considered storing `i + 1` as a tier variable, but that changes the expressions themselves. A plain rename keeps the comparison and both send calls exactly as they are. The variable is local to the loop body, so nothing else needs updating. A test should check that clicking button k sends tier k+1, and that the prompt appears only when the book's level is below that tier and there are unsaved reroll results.